When the store runs offline, the catalog held in the browser can be filtered by category, brand and price, and it can be paged. Choosing a sort order such as "PRICE" does not visibly work: the cheapest products do not come first across the pages. Shoppers browsing offline should get the same sorted pages as online, with each page cut from the already sorted list.

The offline catalog test builds a DESPENSA category for TELVOFEN with seven products. It checks that pages of three come back with 3, 3 and 1 items and cover all seven distinct codes. It never sets OrderBy on FilterCatalogDTO, so nothing tells us whether the local FindAsync behind ICatalogFeed respects a sort at all. It could also be slicing PageSize items before sorting, which would only reorder the items inside each page. Either way, asking for PRICE on page 1 would not return the three cheapest of the seven. That is the bug I want to fix.

In the offline path, the order has to be filter first, then sort by the requested key, then skip and take for the page. The sort key should probably be the same list price the price-range filter already uses. I still need to check how the online API reads OrderBy values and mirror that naming. Ties and unknown OrderBy values should leave the existing order alone. For the test, I rename it to mention sorting and request PageIndex 1 with OrderBy "PRICE". I then assert the exact ordered codes "03-0200015", "03-0100013", "P008". That pins down both the sort direction and that the page is cut after sorting.